Several of the combo boxes in the Gea module (zone, HR role, competences, diploma, degree, language level, article type, family, unit of measure, porto, resa and anagraphic type) still load their choices from small lookup tables like TA_ZONA, TA_RUOLO, CV_COMPET or TA_UNMIS. These value lists are meant to be maintained as free-text lists in the global settings, so what users edit there never reaches the combos. Those combos should offer an empty choice followed by the settings-list lines. Order status and goods transport status need combos of the same kind. Price list type (sales/purchases) and due-date type (receivable/payable) need fixed combos.

Today every SetComboBox_* routine here goes through SetComboBox_Table, passing a table name plus a description and a code column. For zone, role, competences, diploma, degree, language level, article type, family, unit of measure, porto, resa and tipologia, that means the combo shows TA_DESCRI and stores TA_COD from a dedicated table. The values are really maintained as multi-line text lists in the global settings, reachable through getters such as GetGBL_LISTE_ZONA and GetGBL_LISTE_HRM_RUOLO. So the table-backed combos show stale or empty data compared with what users configure.

I'll add one private helper that fills a combo from a memo-style list. It first adds an empty entry, then walks the lines with NRigheCampoMemo and RigaCampoMemo and converts each line to a string through Conv with an empty default. It adds only the non-empty lines, using the text itself as both value and caption, because the lists carry no separate code. Each affected public routine keeps its name and signature, so callers stay unchanged, and becomes a one-line call into this helper with the matching getter. I move the routines together below SetComboBox_Variante so the list-backed ones sit in one place. Extending SetComboBox_Table to accept a text source would mix two very different data shapes, so a separate helper is cleaner.

Tipologia is the odd one out. The settings split anagraphic types into a general list plus agent- and carrier-specific lists. The combo should offer all of them, so I join the three getters with vbCrLf before passing them in. If one of those lists is empty or ends with a newline, blank lines appear, and that is why the helper skips empty lines. One edge case stays open: a value repeated across the three lists would show twice. I leave that as it is, but it is worth checking against the real settings. Surrounding spaces on a line would survive too, unless RigaCampoMemo trims them, which I still need to look at.

I'm also adding SetComboBox_StatoOrdine and SetComboBox_StatoTrasportoMerce on the same helper, and two fixed combos, TipoListino and TipoScadenze. The fixed ones use CInt of the GEA_TipoListino and GEA_TipoScadenze enum members as values, so callers get numeric values consistent with those enums. Unlike the list-backed combos, these don't start with an empty entry, because a choice is always required.

Elsewhere: every getter I call, including GetGBL_LISTE_STATOORDINE and GetGBL_LISTE_STATOTRASPORTOMERCE, has to exist, and so do both enums. Screens bound to these combos used to store TA_COD codes and will now store the line text. Existing records holding old codes probably won't match any entry any more, so forms and reports reading these fields need a look, and perhaps a data migration. Any code that still reads TA_ZONA, TA_RUOLO and the other tables directly for descriptions needs checking too.

Tests should pin down the following. A list with blank lines yields exactly one leading empty entry plus one entry per non-empty line, in order, with value equal to caption. An empty setting yields only the empty entry. Tipologia contains the lines of all three lists. TipoListino and TipoScadenze produce exactly two entries with the enum integer values and the captions Vendite/Acquisti and Attive/Passive.